The device type lists in MatalMultiFunctionDeviceTypeList for the dimmer and music panels still use the old "FangZe" naming, while the product family is now called "DraleLor". Every place that decides which panel screens, colour columns and icons apply to those devices should refer to the lists under the new name. That keeps the code consistent and easy to search, and the panels should behave exactly as they do now.

In this file the colour grid copies clColor's header text onto clColor2 when the panel's DeviceType is in a particular set of lists. That set includes the hotel AC types, the Satin temperature panel, the MPL40E tile panel, and the two lists intFangZeDimmerDeviceType and intFangZeMusicDeviceType. The lists are being renamed to intDraleLorDimmerDeviceType and intDraleLorMusicDeviceType, and probably the general intFangZeDeviceType and intFangZeMusicWithUIVersion lists as well. So this condition has to use the new names or the project will not compile. I am doing a straight rename of references and not adding wrapper properties under the old names, so that the old name does not stay around and drift apart from the new one.

The other forms need the same edit: the overview visibility check, the settings pages, the backlight colour binding, the icon grid and the type combo box. Leftover names like the FangZePanel region and the imageFangZeDimmer9616 image list are not references to the renamed lists, so they can wait. A test should check that a dimmer or music device type still gets the clColor2 header, the same icon grid and the same combo entries as before.